Regenerating point events for edited routes can crash with a null reference. This happens when a route's queried shape is null or is not a measure-aware geometry, and also when the progress dialog has no cancel tracker. Such routes should be skipped quietly, and the run should continue instead of aborting the whole operation.

Inside the loop over edited routes, the shape comes from RouteGeometry.QueryRouteShape and is cast with `as IMSegmentation`. The comment there already admits that a null shape or a shape of another type makes the next line fail. The `as` cast gives null in both cases, so the later use of segmentation throws. There is no useful fallback for a route with no measured geometry, because its events cannot be placed. The simplest fix is to `continue` to the next route. Throwing a descriptive exception would still abort every other route. I also update the comment so it says such shapes are skipped.

Further down, the code detaches the progressor with progressDialogObjects.TrackCancel.Progressor = null. It does this right before reading TrackCancel defensively with a conditional expression that checks progressDialogObjects for null. So TrackCancel can probably be null, and this assignment needs its own guard.

Tests should check two things. First, a route whose shape query returns null is skipped while the other routes still get their events. Second, a dialog object whose TrackCancel is null does not throw.